The device-label converter is hard to read: it calls any device a "dimmer" even though it labels every kind of device, and it converts the device type through a redundant intermediate cast. Clean it up so the code says what it does, without changing any label it produces, including the "Unsupported Device" case.

Today `Convert` casts the bound value to `ICyvetiaDevice` and stores it in a variable named `dimmer`. That name is misleading, because every device type goes through this path. Unsupported devices get the type name "Unsupported Device" after their address. For every other device, the code casts `DeviceType` to byte and then to `DeviceType.SimpleWizardDeviceType` before looking up the name. Elsewhere `DeviceType` is compared against `(byte)` enum values and assigned byte literals like 0xB7, so it is probably already a byte, which makes the inner cast noise. I rename the variable to `device` and cast straight to the enum. I update the comment to say the enum cast, rather than a byte cast, is what assumes a known device type. The sibling display tag uses the same double cast and needs the same treatment. I keep this to cleanup, not a behavior change.

The `UnsupportedDevice` short-circuit has to stay ahead of the lookup. The `{0:D2}` address format and the slave-type suffix must stay untouched, including the rule that a null slave name leaves the label without the suffix. A test should pin the label for a known type, for an unsupported device, and for a slave-capable device whose slave name is null.